The car physics code multiplies torque by a hard-coded float literal for pi, 3.14159274f. This is unclear to readers and has to be typed the same way everywhere. The pi factor should be expressed readably and consistently, in both the player car and AI car, with no change to how either car handles.

In Car, two torque calls multiply by the literal 3.14159274f. One is the spin torque applied while a wheel is off the ground, scaled by spinMultiplier and Direction. The other is the stabilizing torque on the ground, scaled by stabilizer, velocity.x and 0.0125f. AiCar has the same literal in its airborne spin, its stabilizer torque and its farting spin. The literal is pi as a float. Unity's Mathf.PI is the named constant for the same value, so using it documents intent and gives identical results. A local constant would also work, but Mathf is already used here for Lerp and Abs, so I'll use Mathf.PI.

This should only be a readability change. Everything else in those expressions stays as it is. In AiCar the stabilizer line calls AddTorque on rigidbody2D rather than myRigidBody2D. I'll leave that untouched here, but it still needs a look. A test can confirm that torque values for fixed inputs match the old results exactly.